The profile and login code declares several locals that are never read: a mail password, a status string, an unused DtoLogin and return-value string, and a controller placeholder object. They add compiler warnings and noise. The goal is to drop them with no change in behavior.

In the mail-sending method of the repository, `password` is read from `MailConfig.Password` and then never used. `ForgotPassword` sets `status` to an empty string and never touches it again. In the application layer the same pattern appears in two places: `ValidateData` builds a `DtoLogin user` that nothing uses, and `InsertLoginEntry` declares an unused `RetVal`. The controller's `ValidateData` first assigns `new object()` and then overwrites it right away with the service result. Each of these is dead code, so readers are misled.

The fix is to delete them, and in the controller to declare `data` directly from `_serv.ValidateData`. Before removing `password`, I still need to check that the SMTP credentials don't depend on it somewhere further down. Initializers such as `new DtoLogin()` have no visible side effects, but I'll confirm that the DtoLogin constructor is trivial. Other files probably have the same cleanup pending. Existing tests for login validation and forgot-password mail should still pass unchanged, because behavior must stay the same.